The grating status reads for current speed ("v"), double-exit state ("d"), exit auto-switch state ("c") and double-exit current position ("m") each repeat the same query, try/catch and two-language error messages. The copies have already drifted: the current-position read never raises BlnNotUse while it fills its text box. I want one shared behaviour for all four reads, so every status query mutes control events while it writes to controls and reports errors the same way. Each function's name, return values and message wording should stay as they are.

Each of the four Get functions follows one pattern. It sets Step to 1 and calls QueryLines with a one-letter command. If the result is null it returns -1 with no message. Otherwise it increments Step, converts fields of the answer into the matching Shr or Lng field, and writes them to the form controls. The catch clears BlnBusy and shows one of two bilingual messages. At Step 1 the message names the query that failed. After that it names "参数赋值" / "parameter assignment". Apart from the BlnNotUse handling, only the query command, the function name inside the message, the query description and the assignment body differ between them.

The drift is the real problem. GetGratingCurrentSpeed, GetDoubleOutStatus and GetDoubleOutSwitchStatus raise BlnNotUse while they assign control values, so the controls' change handlers do not send commands back to the device. GetDoubleOutCurrStep never touches BlnNotUse, and its catch does not reset it either. The flag is also placed differently in each. In GetDoubleOutStatus the Convert calls run before the flag goes up, and the Enabled toggles on GrpDoubleOutHand, GrpDoubleOutAuto and ChkDoubleOutSwitchStatus run after it comes down. The switch-status read does the same with its NumDoubleOutSwitchWaveLen and BtnDoubleOutSwitchWaveLenSet toggles.

I plan to turn the speed routine into a general ReadStatus. It takes the command, the function name for messages, the Chinese and English query descriptions, and an Action<string[]> that applies the answer. ReadStatus owns the null check, the Step increment, raising BlnNotUse around the callback, and the catch with its messages built from the passed names. I keep the existing catch of the speed routine as it is apart from that message text. Each Get function becomes one call with a lambda. I could instead have ReadStatus only parse and return the lines, but then each caller would need its own try/catch to tell a query failure from an assignment failure. That would bring the duplication back. A callback keeps that split in one place. Because Step is incremented before the callback, anything that throws inside it, such as an index past the end of the array or a failed Convert, still reports as parameter assignment, as it does today.

This changes some behaviour on purpose. The whole callback now runs with BlnNotUse true, so the Convert calls and Enabled toggles in the double-exit functions fall inside the muted section. Setting Enabled should not trigger a command, but I still need to check that no handler depends on seeing those toggles while the flag is false. GetDoubleOutCurrStep gains the muting, and its catch now resets BlnNotUse. That fixes the missing reset. If the callback throws, BlnNotUse is left true until the catch clears it, which matches the existing catches.

Callers should need no changes, because signatures and return values stay the same: 1 on success, -1 on a null answer or an exception. The message text is built by concatenation and keeps the same wording, with the function name and query description filled in. I'll re-read each caller's strings so the messages match exactly.

For tests, I'd feed QueryLines a fake answer per command. Each read should set its field and control, return 1, and have BlnNotUse back to false afterwards. A null answer should return -1 with no message. An answer too short for the callback, for example one line for "d", should return -1 with the parameter assignment message. A throwing QueryLines should give the query message. With the flag set during assignment, no control event handler should send a command, including for the current-position text box.